Calling HeaderTextManager.ShowText does nothing right now, so no header text ever appears. Callers expect the header to show, loading its overlay on first use if needed. Texts requested while the overlay loads should show once it is ready, and callers' callbacks must still be attached.

Today ShowText has an empty body, so every request to show a header is dropped silently, along with its callback. The panel relies on a static mInstance, which exists only after the overlay at BundlePath has been loaded. When the instance is there I can call ShowHeader on it directly and subscribe the callback to OnTextShownCallback. When it is not, I need to handle the gap until loading finishes.

I put each request into mQueuedTexts as a HeaderData. I start ResourceManager.Load only when the queue goes from empty to one entry, so a burst of calls does not start several loads. OnHeaderLoaded then has to drain the queue in order and hook up the queued callbacks. I still need to check that handler, and that it clears the queue, or a later load could be skipped. A test should cover three cases: an immediate show when loaded, a single load for several queued texts, and all of them showing afterwards.